In the construction test that places a house, the local named `stage` actually holds the elements of the first construction stage, not a stage. Rename it so the test reads correctly and nobody mistakes it for a stage when the test is extended.

Right now the test gets the house's ConstructionSite and copies `site.Stages[0].Elements` into an array of ConstructionStageElement named `stage`. It then adds wood and stone resources to `stage[0]` and calls ConstructElement on `stage[1]`. So `stage[1]` reads like a second stage when it is really the second element of stage zero. The stage/element split is exactly what this test exercises, so the name is misleading here. I'll rename the local to `elements` and update its three uses. Behaviour doesn't change. The assertion that the house stays in ConstructionState.Site still runs on the same objects.

I'm keeping a local instead of indexing `site.Stages[0].Elements` inline each time. The array snapshot gives stable indices for the three calls and keeps them short. No other code depends on a test-local name, so nothing else has to move with it.

The companion edit to the example scene builder replaces the hardcoded layer numbers with LayerMask.NameToLayer lookups for "Visualizer" and "Construction". That is separate from this rename. It may still be worth checking that those layers exist wherever this test's scene gets built.